The codebase spawns prefabs in many places by calling Instantiate and then casting the result to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. Modern Unity's Instantiate already returns the same type as the object passed in, so these casts are redundant noise. They clutter the code and draw IDE warnings. Clean them up consistently across the game and UI scripts without changing behaviour.

In the Game class, the explosion and plane objects are spawned with Instantiate(prefab, position, rotation) followed by "as GameObject". The explosion is spawned this way in three places, and the plane once. Since Unity introduced the generic Instantiate<T>(T original, ...) overload, passing a GameObject prefab returns a GameObject directly, so the cast does nothing. The "as" form has one subtle downside: if the type ever stopped matching, it would silently give null instead of failing at compile time. Dropping it lets the compiler check the type.

This only works if prefab_explosion and prefab_plane are declared as GameObject fields, and probably they are. If one were typed as Object, removing the cast would break the build, so I'll check the declarations. The same rewrite applies to the other scripts that spawn prefabs with casts: the album, reel, map, train-screen, riser, station, game-over, cloud and train-panel code. Some of those use the parenthesised cast and some call GameObject.Instantiate, but the fix is the same. The parenting, layer and component lookups that follow each spawn stay as they are. There is no runtime behaviour to test. The check is that the project still compiles, and that explosions, the plane banner with the best score, and the UI panels still appear as before.